Two calculation bugs give wrong results. The Moon is listed as owning Sagittarius as well as Cancer, but it should rule only Cancer, so ownership-based results for the Moon are wrong. The night-duration value for births before noon is wrong, which skews anything built on sunrise and sunset timing. Both need to match standard astrological convention.

The planet-to-owned-signs mapping gives the Moon two signs, Sagittarius and Cancer. Sagittarius belongs to Jupiter, which the same mapping already gives Sagittarius and Pisces. Like Rahu and Ketu, the Moon should have a one-element list with only Cancer. Callers that iterate the list probably handle a single entry already, since Rahu and Ketu use that shape, but I should check any code that indexes the second element. In the day/night length calculation, the branch for birth hours below 12 subtracts the sunrise value from itself plus 24, so the result always comes out as 24. The second term should be the sunset value, in the same hour-plus-minutes-over-100 form passed to DegToDec. That mirrors the other branch's intent. I'm keeping the Abs and the DegToDec conversion rather than rewriting the branch, so only the operand changes.

Tests should check that the Moon's ownership list contains only Cancer. They should also check that a morning birth with known sunrise and sunset times returns sunrise plus 24 minus sunset, not a constant 24.